The session-key routine is called `TripleDES_`. That name sits right next to `TripleDES`, which does the enciphering, so callers and readers easily confuse the two. The routine actually derives a per-transaction key from the POS serial number. The MAC length constant is spelled `MAcLen`, which is awkward and inconsistent. I want both names to say what they mean, with every caller, comment and the reflection-based test updated. Behaviour, including the MAC and card-data results, must stay exactly the same.

Today `TripleDES_(POSSN)` builds a 24-byte key. It takes the serial-number data and enciphers it under the master key with 3DES in CBC mode, using a zero IV and zero padding. It keeps the last 24 bytes of the ciphertext. On an exception it traces "Session Key Error" and returns null. The trailing underscore is the only thing separating it from `TripleDES(TerminalId, MacData, key)`, which takes that key as an argument. A call like `TripleDES(tid, data, TripleDES_(tslNo))` therefore reads like a typo. Renaming it `SessionKey` matches its summary and its own trace text. I am renaming rather than merging the two methods because they do different jobs and `TripleDES` takes the key as a parameter. The local result variable is renamed to match. `MAcLen` becomes `MacLen`, and the doc comments that mention it change with it.

Nothing about the logic changes. The callers just need updating: both `CalculateMAC` overloads, both `VerifyMAC` length checks, the packet builder that cuts the MAC with Substring, and the two reply parsers that call `InvTripleDES` with `ByteToBytestr(...)`. The test helper finds the method by reflection using a string, so the compiler won't flag a stale name there. I need to change "TripleDES_" to "SessionKey" in it, or GetMethod returns null and Invoke throws. I should also search for any other string lookups. The existing tests, which compare MAC and card-data output, should keep passing unchanged. They confirm that the rename changed no results.